In the skins menu, a skin level whose price is zero should be claimable through the normal Buy button. It should raise that skin's skill count by one and leave the player's money untouched. Free rewards and promotional levels rely on this, and there is no test for it yet.

I still need to check how the BtnBuy handler on a skin's PanelMain treats a price of zero. It probably checks the price against CurMoney or on being positive before it raises countSkill. If the zero case is not handled, the level stays locked or the press does nothing. The fix belongs in the buy path itself, because a player sees this through the button. Special-casing it in the data would hide the problem. I will also look at whether the panel shows a price label or a disabled state for zero, so the button is actually pressable.

The test extends the existing skins flow. After Skin_4 is bought, it sets arSkills[0].price of skin "3" to 0. It then leaves the skins screen and comes back, so the panel rebuilds with the new price, and presses Buy on Skin_3. It should assert that countSkill becomes exactly 1 and that CurMoney stays at 3850. The money check guards against a charge or refund slipping in.